In `Client.GiveFood`, the client-index parameter is spelled `clientiD`, unlike the `clientID` casing used for the other ID names. This makes the method harder to read and search. The parameter should be spelled consistently, and gameplay behaviour must not change.

`GiveFood(int BreadType, int BreadSubType, int clientiD, int slotID)` uses the odd `clientiD` casing. Inside the method, it is used to index `ClientRequestsData.instance.orderBubbles` in the `eRequests.Any` branch, where it clears the bubble's "AnyResult" animator bool. I'm renaming it to `clientID` to match `slotID`. I'm only renaming, not restructuring, because the request is about naming consistency and nothing else. The related cleanup of the vague local `g` in the camera-target mixer is the same kind of readability fix.

Since this is a positional parameter in C#, callers that pass arguments by position don't need to change. Any caller that uses a named argument (`clientiD:`) would still need updating, so I should search the project for that. Every use of the old name within the method body must be renamed as well. The one I know of is the `orderBubbles` index, but the rest of the method is worth checking. No behaviour changes, so a compile check, plus confirming that the Any-result path still resets the right bubble's animator, is enough.